Several names in the car controller say the wrong thing. The wheel methods for reading and changing wheel health take a parameter called wheelCount, but it is the position of one wheel, not a count. The body damage code calls the condition score and the sprite number just `a` and `b`. The speed update stores the speed the truck eases toward in `speedCache`, though it caches nothing. This makes the code hard to read and easy to misuse. Please give these values clear names without changing how the car behaves.

Right now GetWheelHp and the AddHp(float, int) overload take an int called wheelCount and use it straight as a subscript into WheelsHp, and AddHp also uses it to pick the entry in Wheels that places the damage popup. Nothing counts anything there. It picks one wheel. Someone reading a call like AddHp(-5, 2) could think it damages two wheels, so the parameter should be called wheelIndex. In the body-sprite block, `a` holds the condition score out of 100 that the comment describes: minus 20 per dead wheel and up to 20 each for engine and tank loss. `b` holds the sprite number added to "Car/truck_body_dam". In the movement code, `speedCache` is the target that speed is lerped toward: zero with no fuel, otherwise OneWheelSpeed times the number of live wheels.

The fix is only to rename: wheelIndex, condition, bodySprite and targetSpeed. Apart from wheelIndex, each is what the nearby comments already call the value, so names and comments agree. The same code invites bigger cleanups, such as the repeated GameObject.Find("Car").GetComponent<CarController>() calls that look up this same controller, or the bodySprite mapping that clamps zero twice. I am leaving those alone on purpose. Changing lookups or the sprite arithmetic could change behaviour or timing, and this task is about readability with no behaviour change. Those can be a separate task.

For edge cases, the renamed items are method parameters and locals, so Unity serialization and the inspector are not affected. Parameter names do matter in C# for callers that use named arguments, for example wheelCount: i. No other file changes with this, so I still need to search the project for any named-argument call to GetWheelHp or AddHp. Those calls would stop compiling. Positional calls are unaffected. The AddHp(string, float) overload keeps its signature. The doc comment above AddHp mentions clamping to 0..30, while the code clamps to maxHpWheel. I am not touching that wording here.

I have to rename every use inside each body, or a stray old name will fail to compile. That is easy to see in the Mathf.Clamp line, the SpawnUI line, the three lines that adjust bodySprite, the Resources.Load string concatenation, and both the comparison and the Lerp in the speed update.

A test should confirm that nothing changed. GetWheelHp(i) returns the value AddHp(dmg, i) last set, clamped between 0 and maxHpWheel. The body sprite follows the documented mapping: a score of 100 loads index 3, 70 loads 1, anything under 50 and exactly 0 load 0. With no fuel, speed eases toward zero, and each dead wheel lowers the target by one OneWheelSpeed share. If the project builds and these checks still pass, the rename is complete.